Writing scripted game tests is tedious. Each test that walks the hero around has to spell out key-down and key-up pairs by hand. Each test that waits on the game has to guess frame counts. Each test that needs a running game has to repeat the whole title → New Game → name entry sequence. Tests need reusable, readable building blocks for holding keys, pressing a sequence of keys, waiting on a condition with a timeout, and starting a new game.

The test harness drives the game through scripts that yield frame counts, and so far it offers a single-key Press(key, framesAfter) plus a lower-level Send(key, down). Anything longer, such as walking or getting past the title screen, has to be open-coded in every test. Fixed frame waits are brittle, because a screen can take more or fewer frames to appear than the author guessed. I want a Hold that sends key-down, yields the given number of frames, sends key-up, then yields 2 more. I want a params Press overload that chains the single-key Press in order. I want an Until that yields 0 each frame while the condition is false and asserts with "waited too long" once the count reaches maxFrames (default 600), so a hung screen fails the test instead of spinning. Because these are iterators, a caller must flatten them with foreach/yield return.

StartNewGame composes the others. It waits 5 frames, then presses Space, Enter, Enter and Down three times. Then it presses Right six times and Enter to pick a name of "A" and confirm. It then uses Until to wait for Game1.gamePlayScreen.Enabled, followed by a 30-frame settle. The exact key path depends on the menu layouts, so that sequence needs checking against the title and name-entry screens. The params overload sits alongside the existing Press(key, int framesAfter = 4). I should check that a call with a single Keys argument still binds to the intended overload.